The code fetches the user data system with the bare number 11 passed to GetDataSys, in the bag item detail frame and in many other UI and gameplay classes. Nothing tells a reader what 11 means, and a renumbering or a mistyped id would be easy to miss. Every such lookup should name the user system it wants.

In this frame, three places call App.Game.DataMgr.GetDataSys(11) and cast the result to DataSysUser. The first is the check that decides bInfoOnly from HasItemInBag. The second is the use handler that branches on itemCfg.IsFood. The third is the ingredient purchase that builds a Market.goodsItem. The literal 11 carries the meaning only through the cast beside it. The same pattern repeats across the bag, kitchen, settings, hiring, quiz and Customer classes. I will replace 11 with a named DataSys.User value. I prefer that to wrapping the call in a per-class helper, because one named id reads the same everywhere and stays correct if the numbering moves.

I still need to check how DataSys is declared and how GetDataSys takes its argument. If it takes an int and DataSys is an enum, either the signature changes or the value needs a cast. Otherwise User has to be a const int. Either way the value must stay 11, so behaviour does not change. Customer has a bare call with no assignment, and it should be converted too rather than dropped. A test should confirm that GetDataSys(DataSys.User) returns the same DataSysUser instance that 11 returned.